Dictation only writes the first phrase it hears and then quietly stops listening, even though the microphone still shows unmuted. The status label also never shows the audio-level warnings the form computes. Dictation should keep writing phrases until muted or closed, and report audio problems.

When the form unmutes, it calls SRReference.RecognizeAsync() with no argument. That is single-phrase recognition, so the engine stops after one SpeechRecognized event, and the rest of what the user says is lost. The fix is to pass RecognizeMode.Multiple, so recognition runs until it is cancelled by mute or by closing the form. I keep the surrounding try/catch as it is, because with no input device the call can throw, and the form should still count as unmuted. The audio-level handler builds a status string such as "Level Too Soft" but never assigns it to anything. So I set lblStatus.Text = s at the end of that handler.

I also subscribe to AudioSignalProblemOccurred alongside the other recognizer events. I still need to check that recognizer_AudioSignalProblemOccurred exists and shows its problem in lblStatus, probably in the same way.

The tests should pin down several things. Several phrases, "one" and "two", should both land at the caret. Muting should stop the writing, and resuming should carry on to later phrases. With no input device, nothing should be written and the status should read "No Audio Input Device".